The ElreVia framework namespaces have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. This file still imports the old namespaces, so it no longer resolves the framework types it uses. It needs to point at the new root so the project builds again.

Right now this file imports six framework namespaces under the `_3S.ElreVia` root: Core.Components, Core.Objects, Core.Online, Core.SystemInstances, DeviceEditor and DeviceObject. The framework now exposes those same sub-namespaces under `PELTELOR.ElreVia`, so the old usings point at a root that the referenced assemblies probably no longer provide. I'm keeping every sub-path identical and swapping only the root. That is a pure rename, with no behaviour change and no aliasing layer. The other usings stay as they are: System, System.Collections.Generic, System.Globalization, the `PelreLin.FenlaRex.AXDeviceConfig.Itf.ConfigHandlers` project namespace and GalaSoft.MvvmLight.Messaging.

The same rename is happening across many files. Some of them also contain fully qualified references, such as `ComponentManager.Singleton.CreateInstance` calls and `TypeGuid` attributes, and those need the new prefix too. The rest of this file still needs a check for any inline `_3S.ElreVia` qualifications. Searching the whole solution for `_3S.` is the practical way to catch anything left over. No new test is needed beyond a clean build. Existing editor tests should show the components still resolve through their TypeGuids.